The clip-picking and screen-setup code is cluttered with casts and brackets that do nothing, and the end-of-game announcer pick uses a bare index 4 instead of naming the clip it means. That makes these calls hard to read and easy to break if the announcer enum is reordered. The code should read plainly, name the post-game clips it picks from, and behave exactly as it does now.

On player death the manager picks an announcer line with `(AnnouncerClips)(4 + Random.Range(0, 4))`. It relies on the post-game clips starting at enum value 4, and nothing at the call site says so. In C#, adding an int to an enum value already gives the enum type. So I can write `AnnouncerClips.announcerStadiumPostGame01 + Random.Range(0, 4)` with no cast, and the call names its clips. This only keeps the same clips if `announcerStadiumPostGame01` is value 4 and the three clips after it are the other post-game lines, so I need to check the enum. The same enum-plus-offset pattern appears in other audio calls across the project, and they should get the same cleanup so the code is consistent.

The wrapping brackets around `mScreenWidth` in the debug label do nothing, so the label text stays the same without them. The `(float)` cast on `Root2D.manualHeight` in the `mScreenRatio` calculation is only redundant if `mScreenHeight` is a floating-point type. If it were an int, dropping the cast would turn the ratio into integer division and break `TransformToScreen`, so I need to confirm its declared type first. A test should check that the ratio and the post-game clip range come out the same as before.